In the UI position editor, scrolling the mouse wheel to move through the list of UI positions can hang the game. After a move, the editor keeps skipping entries that don't apply to the current input device: PC-specific ones while a controller was last used, controller-specific ones otherwise. If every entry is of the skipped kind, it never stops. Scrolling should always return, even when no suitable entry exists.

Both scroll-wheel branches call MoveDownList or MoveUpList once. They then loop while the entry at UIPositionManager.CurrentPositionToEdit has element PC_Specific with BaseGame.LastUsedController true, or GC_Specific with it false. The loop has no exit other than landing on an acceptable entry. The list probably wraps, so when every position is specific to the other device the loop cycles forever and the frame freezes. That is the hang.

The smallest fix is to cap the number of extra moves at roughly the list length, so a full lap without a match gives up and leaves the selection where it lands. UIPositionManager.ElementDropdown.OptionCount is a convenient bound. I'm assuming it matches the number of UIPositions entries, and that still needs a check. If it is smaller, a reachable valid entry might be missed. The alternative is to search for a valid index before moving. That is cleaner, but it needs a new helper in UIPositionManager, and I'd rather keep this local. Each branch gets its own counter (steps and steps2), even though they sit in separate blocks. The skip condition itself stays exactly as it is.

A test should fill the positions with only PC_Specific entries, set LastUsedController to true, scroll both up and down, and confirm the call returns. A mixed list should still land on the first acceptable entry in the scroll direction.